The sync service sets an HttpEncoder workaround every time it builds its container. That workaround is only needed in the test runner's application domain on Mono, not under mono-service. Production startup should build the container plainly, with no System.Web dependency. The test harness should keep the workaround for itself and still build the container the same way the service does.

Today SyncService.OnStart calls a shared CreateContainer. That function first assigns HttpEncoder.Current, then creates the SimpleInjector Container, sets ThreadScopedLifestyle as the default scoped lifestyle and calls Bootstrapper.InitService(container, True). The encoder line works around a Mono quirk. There, the first HttpUtility use (009 decodes with it) swaps in the web configuration, so connection strings and the PsWsSoap binding go missing. That only bites in the tests' application domain. The service under mono-service doesn't need it, yet the service carries the line and an Imports System.Web.Util. I'm moving the three container lines back inline into OnStart and dropping CreateContainer and the import.

The other option is a flag on CreateContainer. I'm not taking it, because that leaves a test-only concern in the service type. The harness instead sets the encoder itself before building the container, with the same three steps and its own Imports. Its doc comment should say it mirrors OnStart, since it must track that code by hand now. Anything else that calls CreateContainer still needs a look. Tests should pin down that a harness-built container still finds connection strings and the binding after 009 runs.